In the balloon and groove item controllers, the private array that remembers each child sprite's original sorting order is called `n_nOlderList`. The name is misspelled ("Older" where "Order" is meant) and uses an `n_` prefix where the other members use `m_`, so readers can't tell what it holds. It should get a clear name that follows the member prefix convention, with no change to how sorting orders are saved, offset or restored.

In both `ItemBalloonCtrl` and `ItemGrooveCtrl`, `OnInit` gathers the child `SpriteRenderer`s and copies each one's `sortingOrder` into `n_nOlderList`. In one branch, each renderer is then set to the saved order plus `Edit_Order`. In the other branch, the saved value is written back to the renderer and stored again. The array is the baseline for both operations. Its name hides that, and it sits beside correctly prefixed fields such as `m_lstSpriteRenderer` and `m_clsBallAndWeightItem`. I'm renaming it `m_nOldOrderList`: `m_` for the member, `n` for integer data as in the existing name, and "OldOrder" for what it holds.

This is a pure rename, so every use inside each class must change together: the declaration, the allocation, the fill loop, both branches, and the balloon's `Debug.Log` calls. The field is private and carries no serialization attribute, so Unity probably stores nothing under the old name and prefabs or scenes shouldn't lose data, but I still need to confirm that. The other controllers that derive from `ItemCtrlBase` may carry the same misspelled field, so I'll search the whole project and rename each copy the same way. Tests, or a quick check in the editor, should confirm that sorting orders still shift by `Edit_Order` and return to their saved values exactly as before.